In the built Main scene, the settings and leaderboard screens are incomplete. Their back buttons and the Language, Credits and Replay Tutorial buttons carry fixed English labels, so they stay English when the player picks another language. This matters most for Arabic, where every language text should be re-rendered. The sound sliders have no labels and do not apply the volume when moved. The leaderboard scroll bar has no position or size, and scrolling never loads further entries. These screens should work, and be translated, the way players expect.

The scene builder makes the Settings and Leaderboard screens from generic helpers. The back buttons on both screens come from global::Build.Button with the label "Back". The Language, Credits and Replay Tutorial buttons are made the same way, each with a fixed English string. Those labels are plain texts rather than LanguageText components. When the player changes language, they keep their English text while the titles built with Build.LangText switch. A test that picks Arabic and checks that every active LanguageText shows its reshaped Arabic string would miss these buttons, because they are not LanguageText at all. That makes the screen inconsistent.

The fix is to give those buttons a LanguageText child label. I plan a small private helper in this class, LangButton. It builds the button through global::Build.Button with no label, then adds a LangText child named "NAME Text" under it, taking the five strings in the usual order: English, Simplified Chinese, Traditional Chinese, Spanish, Arabic. Keeping the "NAME Text" naming means anything that looks up a button's text by name still works. Both back buttons use the same five strings, so I keep those once in a static array, Back, passed through the params parameter. I could instead add a variant of global::Build.Button that takes a language flag. That would touch the shared builder, which other scenes use, just for a few buttons. A local helper keeps the change in this file.

The language buttons in the language panel stay as plain global::Build.Button labels. Each one is the name of a language written in its own script, and that should not be translated.

The sliders are created and placed, but nothing listens to them. SettingsUI has AdjustSFX and AdjustBGM, so each slider's onValueChanged gets a listener that calls the matching method and ignores the value. I assume those methods read the slider themselves; I should check that before I rely on it. Each slider also gets a LangText label ("Sound" and "Music") placed 60 units above it, at the same 700 width. The label sits above its slider so the two do not overlap.

On the leaderboard, the scroll bar is currently added with no layout. I place it with Common.At at x 470, 40 wide and 1500 tall, inside the right edge of the 1000-wide, 1500-tall entry area. LeaderboardUI has SpawnMore, so the scroll bar's onValueChanged calls it and the next page loads when the player scrolls. One edge case: setting value to 1 right after creation happens before the listener is attached, so it does not fire SpawnMore during the build. Later scrolls, and any other change to the value, will call SpawnMore. I assume SpawnMore checks on its own whether more entries are due, but I still need to confirm that. The XML summaries for both methods should be updated to name the new wiring.

Tests should boot into Main, open settings, and switch to Arabic through "Language 4". They should then check that every active LanguageText, now including the back and menu button labels, equals ArabicFixer.Fix of its Arabic string. That check needs many such texts on the screen. Other checks worth adding: moving a slider changes the saved or applied volume, and the leaderboard back button still calls Hide. A leaderboard test after a Facebook login should show the posted scores.